When a device's rule finds a fault, double-clicking it in the SDC does not bring up the parameter it concerns, because the fault does not name its path in the form the SDC expects. Faults should name their path that way, so users land on the offending value.

Today the rule faults carry a path with a leading slash, so the plant view lists entries such as "/plant/device" and "/projects/project". The SDC's double-click goes through an IManageValidationResult component's DoesManageValidityItem, which probably matches a ValidityItem's AbsolutePath against its own leaf paths. Those paths have no leading slash, so a fault like the empty project name finds no node. I will build fault paths without the leading slash. I prefer this to having the SDC strip slashes when it compares, because that would leave two path formats side by side. The catch is that plant and projects faults change as well, so their expected strings in this test drop the slash. The Plant/Projects labels and the messages stay the same.

A new test adds a WebServer device, runs SetLeafDescriptionsOnSVM as InitSdcComponents would, and blanks ProjectName. It pins the single device-owned item to "project/general/name" with "Name: The project has no name.". It also checks that the SDC component claims that item and resolves it to node "1".